Saving the mobility settings collected from a sector to an encrypted file and reading them back does not round-trip. The file records the antenna transmit mode of a mobility level that no unit holds as -1, and eAntennaTxMode has no member for that value. Reading such a file should restore each mobility type's levels intact, because users rely on saved settings loading back unchanged.

The eAntennaTxMode enum starts at NONE = 0 and every later member is implicit or an alias of an earlier one, so nothing in it stands for -1. A mobility level that no unit holds (009 LevelSettings) is probably written to the settings file with mode -1. On read-back that value either fails to map or turns into a number with no name, and the level is probably lost or broken. I'll add a NotSet = -1 member at the end with a comment saying where the value comes from. Because I give it an explicit value, no existing member is renumbered. I'm not reusing NONE or Unknown for this. Either would change the meaning of levels that really are set to those modes, and -1 is already what the file holds.

The companion change makes S1SA and S2SA aliases of Mobile and Residential in the mobility types, so the settings dictionary should key those levels consistently. The test should collect the settings from the sector, write them to an encrypted file and read them back. It should then check the major agent version and that the Residential and Mobile types each keep 4 levels. I still need to check whether any code builds keys from the names returned by Enum.GetValues on eAntennaTxMode, the way CRSSNotifier does for eAntennaType, since NotSet would add a new name to that list.